Once form 185 has been linked, the worksheet's connected flag stays true for the rest of the instance's life, even after the link goes away. Later calculations then wrongly treat form 185 as connected. The flag should always match the current link state.

Today `GetValuesFromBRE` looks up form 185 with `GetFirstMultNoInForm(185)`. When `aPage != 0`, it presumably marks the worksheet as connected. Nothing ever sets the flag back to false, and the doc comment on `BREIsConnected` even says so. If the user removes form 185, or it is no longer linked, the next call finds `aPage == 0` and leaves the old true in place. Anything that reads the flag then acts on a link that no longer exists. The simplest fix is to clear the flag at the start of each call, right before the lookup, so only the current lookup can set it true. I prefer this to adding an else branch after the `if`, because it also covers any early exit from inside that branch.

I am resetting `IsConnected`, but the comment documents `BREIsConnected`. I still need to check that `IsConnected` is the same state, or a property backing that field. If they are different fields, the reset has to target `BREIsConnected`, and I need to see who reads each one. I will update the comment so it says each call resets the flag. A test should call `GetValuesFromBRE` with form 185 linked, then again after removing it, and check that the flag goes from true to false.